The license store interface has a method with an unreadable name, `__n5200627d195bcafd65c7e369`, and it only reports whether administrators have set the UIHideLK option to keep the license key out of sight. Give it a name that says what it does, so callers and tests are easy to read and maintain.

Right now `ILicenseStore` exposes `__n5200627d195bcafd65c7e369()`. Only the UIHideLK comment on the interface explains it. `RegistryLicenseStore` answers by reading `UIHideLK` under `\Options` and returning true when the value is not 0. `NullLicenseStore` always returns false. `LicenseManager` checks it on the licensed path to decide which text to return, one that starts with "This is a licensed version." I'll rename it to `HideLicenseKey`, which matches the comment's meaning. Behaviour stays exactly the same: same registry path, same value name, same default of 0, and the null store keeps returning false.

Because this is an interface member, the interface, both store classes and the `LicenseManager` call site all have to change together. Otherwise the build breaks. The registry-backed test in `LicensingTests` also calls the method directly. It should keep asserting false before `UIHideLK` is written, true after it is set to 1, and false for a store built with an empty root. Any other implementers or callers elsewhere in the project still need a search.